On iOS, going offline repeatedly stacks up disconnect handlers, so a single disconnect can send the offline message several times. A disconnect that arrives after the offline request was cancelled still takes the app offline. Each request should react to at most one disconnect, and cancelled requests should not react at all.

In the iOS branch, the code sends a WaitForDisconnectingMessage carrying the token, then subscribes to DisconnectMessage. When that message arrives, the handler posts AppGoOfflineMessage on the main thread. Nothing ever unsubscribes. If the path runs more than once, it is probably unclear what MessagingCenter does with a second subscription from the same subscriber and message name, and the old handler, which captured an older token, may still be live. The handler also ignores the token, so a disconnect after cancellation still takes the app offline.

I want to unsubscribe just before subscribing, so at most one handler is registered per subscriber. I also want the handler to unsubscribe itself first, which makes it fire once. Then, if the token is cancelled, it returns without sending. Unsubscribing inside the callback is simpler than tracking subscription state in a field. One edge case needs a look: a disconnect after cancellation still removes the subscription. That is fine, because a new request resubscribes. Tests should check that two requests plus one disconnect send exactly one offline message, and that a cancelled token sends none.